On the device, pressing the hint label over one column and dragging to another drops the checker in the wrong column. After the press hides the label, its remaining events can carry form coordinates, so adding the label's offset misplaces the point. Drops should land under the pointer.

Today GetFormMouseEventArgs turns a hint-label event into a form event by adding clickHereLabel.Left and Top to e.X and e.Y. That assumes every event is in label coordinates. Once the press hides the label, though, the move and up events that still reach its handlers may already be in the form's coordinates. Adding the offset a second time shifts the point, so a press over column 4 that moves to column 5 can be read as some other column. I can't tell from the event itself which frame it uses. So instead of guessing, I'll take Control.MousePosition and run it through PointToClient. That gives the pointer's true form point whatever the event carries. I still pass along Button, Clicks and Delta from the event unchanged.

The handlers probably need no change, since they already go through this helper. The test should set the real cursor position, because the result now depends on it. It should pin two cases. First, a plain click given in label coordinates still drops in column 3. Second, a press over column 4 followed by move and up events in form coordinates over column 5 puts the checker in column 5 and leaves column 4 empty.